In the bid selection form, the bond type column does not show a readable Korean name for an auction whose bond type is the column's default, S, which should read 특수채. Bidders choosing an auction need to see which kind of bond it is.

Today FormSelectBid shows open auctions in the grvBid grid, and the BONDTYPE column probably shows the raw code or nothing for auctions whose bond type was left at its default, S, rather than 특수채. My guess is that the column's display mapping, or the query that feeds it, does not cover the default value. Another form probably already maps these codes, and I should reuse that mapping rather than write a separate one for this form. I still need to check where the grid gets its BONDTYPE text.

The test creates an auction with the Auction helper, using "N", "ID", "N", "R". It assumes the bond type is not passed in and so falls back to S, the column's default. The test opens FormSelectBid with the login from Main and calls Application.DoEvents so the grid loads. It then focuses the row by AUCTIONID and asserts that the display text is exactly 특수채. Checking the display text, not the underlying value, is what ties the test to what the user actually sees.